When an object has no rn, we derive it from its dn by taking the text after the last '/'. That goes wrong when a dn component holds slashes inside square brackets, such as an interface name like "eth1/5". The derived rn then comes out as a fragment. The derivation should treat bracketed slashes as part of the name, and it should behave the same way in every class that does it.

Right now both WriteXml (when option is WriteXmlOption.All and rn is empty) and the attribute reader (in the "rn" case, when dn was read earlier) compute rn with Regex.Replace(dn, "^.*/", ""). That greedy pattern strips through the very last slash, bracketed or not. A dn whose last component is something like "path-[eth1/5]" therefore yields "5]" instead of the whole bracketed rn. The same expression is copied across many classes, so I'm replacing it everywhere with one pattern. That pattern consumes characters while tracking bracket depth with a .NET balancing group, and it only accepts a '/' when the depth is zero, via the (?(d)(?!)) check. I could split dn by hand in a helper method, but keeping an inline regex touches the least code and matches how each class is written today.

Dn's with no brackets should give the same result as before. A test should pin a plain dn like "sys/coop/inst" to "inst". It should pin a dn ending in a bracketed component with slashes to that full component. It should also show what happens with unbalanced brackets, which probably leaves the dn unchanged because no match is found. The remaining generated classes still need a look so none keep the old pattern.